Alert-type identifiers are written as bare GUID strings at every place the absence approval page raises alerts, and at similar places in the other approval pages for absences, vacations and movements. Nothing in the code says which alert each GUID means, so a reader has to look it up elsewhere, and any mistyped character would go unnoticed until an alert quietly stops firing. I want every approval alert on this page to refer to its alert type by a readable, shared name, with exactly the same alerts sent as today. That makes the workflow code easier to review and keeps the pages consistent with one another.

The absences page raises alerts through TimeTrackLogic.Logic.Core.needToSendAlert, and it passes a literal GUID string as the alert type each time. I count six call pairs. When approval by levels is enabled and ApprovalByLevels, ApprovalByLevelsAbsences and ApprovalLevelUp are all true, an approval that still needs other approvals sends "a09ef9a1-…" and "c843159b-…". A final approval sends "f2c5c798-…" and "b73c72d0-…" with Resx.Approved. A rejection sends the same two with Resx.Disapproved. Each of these appears once in the single-record path and once in the later multi-record path, so the same literals show up many times.

Nothing is broken at runtime. The problem is maintainability. The same GUIDs are also repeated in the admin absences page, the vacation approval page and the movements page, and none of them explains itself. The codebase already seems to have an Oids class that names alert types. I'll use its members, adding any that are missing, instead of keeping private constants in each page. A per-file constant would still leave the other pages with their own copies, and the whole point is one shared name per type. My plan is oidAlertsTypeEmployeesVacationsFaults for the shared "pending further approval" alert, oidAlertsTypeMarkAbsences for the absence-specific one next to it, oidAlertsTypeApprovedRejectedInfo for the generic approved/rejected notice, and oidAlertsTypeApproveAbences for the absence-specific approval alert. That last name has an odd spelling. I'll use whatever spelling Oids actually has, because renaming it is a separate job.

The key correctness point is that each named member resolves to exactly the GUID it replaces. One swapped pair would send, for example, the "mark" alert where the "approve" alert belongs, and that would only show up as the wrong people being notified. I also have to check that each Oids member is a string, or at least something needToSendAlert accepts in that parameter position. If a member is a Guid instead of a string, the call would no longer compile, or it could end up calling an overload that treats the value differently. Every other argument stays exactly as it is: the date (the (DateTime)start cast in the approval calls, plain start in the rejection ones), selectedId or slectId, the Resx status text, the return URL and the reason description.

The same substitution has to happen in the sibling pages. ApproveAbsencesAdmin repeats the f2c5c798/b73c72d0 pair for approve and reject. WorkFlow_AprovVac uses f2c5c798 together with vacation-specific types, and there I expect oidAlertsTypeApproveVacations and oidAlertsTypeUnmarkVacations. ApproveMoviments uses a09ef9a1 with a movement-specific type, oidAlertsTypeMarkMoviments. If any of those members are missing from Oids, I add them at the same time. After that, I'll search the project for each raw GUID to find any leftovers, including in other workflow pages I haven't opened yet.

There are a few edge cases to respect. The level-approval branch only runs when all three parameters are true, and I leave that condition alone. In the rejection path the reason text comes from rows[0]["nameReason"], which is unchanged. The multi-record path reuses start and selectedId across the loop exactly as it does now. I'm not going to fix anything nearby, like the slectId name. The page should behave exactly the same.

For testing, the useful check is value equality between each Oids member and its former literal, since that is what keeps alert routing the same. On top of that, for each branch (pending higher level, approved, rejected), a test should capture the alert-type arguments passed to needToSendAlert and confirm they are the same pair of GUIDs, in the same order, as before.